Logging in again while a session already exists should cleanly replace it. When the old session is broken and cannot be disconnected, for example because its service points at an unreachable host, login should still connect to the configured host rather than keep the dead service.

The connection state appears to be shared: a fresh ESX_Connection hands back the same service, so a second login meets whatever the previous one left behind. Normally that old service is disconnected and the login log says "Forced disconnection executed." If the disconnect fails, the login log still needs to say "Service is not null but You can't disconnect!". Login should then build a new service, report "Connected!", and point the service back at the configured host. It must not reuse or keep the broken URL. The login code probably needs a look so that a failed disconnect is logged and ignored, not fatal.

For the test, I break the session by pointing the shared service's Url at an invalid host. I log in again and assert both log messages and that the Url is the localhost endpoint again. While here, I change the certificate-policy check to pass status 0, the no-error code, rather than the arbitrary value 1. That way it pins down that a clean certificate is accepted, probably instead of relying on an unknown code passing.